When a player leaves a field exploration area and comes back to the list, the walking character of the area still being explored does not start moving again. The log shows "Coroutine couldn't be started". The animation should resume every time the list is rebuilt. A test should guard this. Separately, the arena test for the capped-batch popup should check for the popup's "系統訊息" title text.

FieldExploration_Main builds each area slot by taking a pooled object with SpawnInList and parenting it under the area item. It then calls FieldArea_OneSlot.SetInfo while the object is still inactive, and only activates it afterwards. SetInfo probably starts the coroutine that walks the exploring character. Unity refuses to start a coroutine on an inactive GameObject, which explains the "Coroutine couldn't be started" message when the list is rebuilt on returning from an area. The simplest fix is to swap the order so SetActive(true) runs before SetInfo. I could instead move the coroutine start into an OnEnable on the slot, but that would split the setup across two callbacks for no gain.

To pin it down, I extend the existing areas test. It taps area 1, waits, goes Back, waits again, and asserts that the coroutine error never shows up in the output. That exercises the rebuild path on the way back. In the arena capped test, I tighten the popup check. Instead of only looking for Popup_VIPTips/UpText, it now asserts that the Popup_VIPTips title reads "系統訊息". The test still verifies that no challenge-buy request goes out.